The localized file-size text is driven by a resource entry whose layout is unlike the other unit resources: it uses its own separator and holds full composite patterns with number and unit placeholders. Translators have to learn a second convention for one entry. The file-size resource should follow the same split as the unit lists and hold only number formats for whole and fractional sizes.

When pLocalized is set, the code splits IOUtilsResources.FileSizeFormats on a private '|' constant, FILE_SIZE_FORMATS_DELIMITER. It picks the second part when pFraction is true and the first part otherwise. That part goes through string.Format as a composite pattern, with the size as {0} and GetLocalizedUnitName(unit) as {1}. The unit lists already use PackageSettings.UnitsDelimiter, so this one entry follows different rules. I want FileSizeFormats split by that same delimiter. Each part becomes a plain number format that I pass to size.ToString with CultureInfo.CurrentCulture. After that I append a space and the localized unit name. The private constant and its comment then have no use, so I drop them. The comment about the entry's layout moves to the split call.

The resource text itself has to be rewritten to match, probably in every culture. If an old composite pattern is left in place, ToString will treat it as a custom numeric format and produce garbage. The code still reads formats[1] without a length check, so an entry with no delimiter breaks for fractional sizes, as it did before. Number and unit are now always joined by a single space, in that order. A culture that wants another arrangement can no longer express it through the resource. A test should fix the exact output for a whole size and a fractional size under a known culture. It should also cover the non-localized path, which stays "{0} {1}".